The MSSQL data API classes use poor names for locals and parameters, and that makes them hard to read and review. In this class, every IDbCommand returned by GetCommand is held in a variable called "resolver", which suggests the wrong role. The explicit IDBObjectAPI members take parameters named "i" and "x", so nothing says what they are. Sibling API classes have the same problem, with names like "args" and "prop". I want these names to be descriptive and consistent across the API classes, so a reader can tell what each value is. Behaviour must not change.

In this class, GetCount, GetDataReader, DeleteAll, Lock, Update, Create and Delete each fetch an IDbCommand from GetCommand inside a using block and then execute it. The local is always named "resolver". That is misleading, because the object is a database command, not something that resolves a value. A reader could easily think it is some lookup helper. At the bottom, the explicit IDBObjectAPI implementations of GetBindField, GetBindMember and GetKey forward to the class's own methods. Their parameters are named "i" and "x", and "i" even stands for a string in one place and for an IContext in another.

I want the names to say what each value is. In every method, the command local becomes "command". The parameter of GetBindField becomes "member", since it maps a member to a bound field. The parameter of GetBindMember becomes "field", since it goes the other way. For GetKey I use "context" and "obj", which matches the names the public methods already use for IContext and DBObject. I considered one generic name for both binding methods, the way the sibling classes used "args" or "prop", but direction-specific names document the mapping right at the call site. That is the point of doing this.

Renaming alone doesn't buy much if the other API classes keep their own naming. The same explicit interface members in the other MSSQL API classes, including the DBXML one, should use "member", "field", "context" and "obj" too. While I'm in one of those classes, its GetItem casts a parameter that is already typed IDataRecord to IDataRecord, and that cast can go. It's worth a quick search for other leftover "resolver" locals in similar classes, but I won't assume any exist.

These are explicit interface implementations, so the parameter names are not part of the callable surface. Named arguments against the interface would bind to the interface's declared parameter names, not to these ones. I should check that IDBObjectAPI itself declares sensible names, probably the same ones. The using blocks, the QueryType values passed to GetCommand, and the Execute* calls all stay as they are. That includes the (int) cast on ExecuteScalar and the quirk that GetDataReader returns a reader while the command is being disposed. The existing comments still describe that behaviour accurately and need no change.

Nothing observable changes, so no new test is needed. The existing suite should still pass. A build is the real check here, because any reference I miss while renaming shows up as a compile error rather than a runtime fault.